The mount-aiming code in PersonalityA_SymbolSearch calls the transform helpers as static methods, as in TransformExtensions.SetLocalEulerZAngle(leftMount, ...). That reads badly next to the other transform code. It should read as ordinary calls on the transform, with the same behaviour, matching how string translation is now written elsewhere.

In the update path, each mount is turned by lerping its current world eulerAngles.z toward the aim's local x (left) or y (right), with Time.deltaTime * 20 as the interpolation factor. Then each mount's local x is pinned to -10 and 10. All four calls name the static class explicitly and pass the transform as the first argument. Since SetLocalEulerZAngle and SetLocalXPossition are probably declared as extension methods on Transform, I can call them directly on leftMount and rightMount. The compiler makes the same call either way, so behaviour should not change. I still need to confirm those methods take `this Transform`. If they don't, the instance syntax won't compile. I'm keeping the odd spelling of SetLocalXPossition, because renaming it would touch every caller.

The same cleanup is going into Patient, where StringExtensions.Translation(x) becomes x.Translation(). This file should match that. I'm deliberately leaving the lerp alone. It still reads eulerAngles.z, a world angle, while setting a local one, and it reads the same values as before. No new test is needed. It's enough to check that the project compiles and that the mounts turn and stay pinned at -10 and 10 as before.